The Android layout and view-ID names in the app follow no single convention. Some layouts are prefixed by module (lrom_…_fragment), others are PascalCase (Check_in, Wizard, BareRegistrationFragment), and view IDs mix camelCase, snake_case and abbreviations like _btn or _tv. The wanted outcome is a consistent scheme: layouts named fragment_<feature> and IDs in lowercase snake_case with full words. This makes resources predictable to find and to reference from the fragments that inflate them.

PermissionsFragment sets LayoutId to lrom_permissions_fragment. It binds its instructions text view and its seven permission cards through Cheeseknife InjectView attributes, using camelCase IDs such as instructionsTextView, bluetoothCard and speechRecognitionCard. Once the layout XML is renamed to fragment_permissions and its IDs become instructions_text_view, bluetooth_card, location_card and the others, the generated Resource constants change. Any reference left on an old name will then fail to compile. So this fragment has to move to the new names at the same time as the XML. The same goes for the sibling fragments: BluetoothConnect, CheckinInstructions, CheckIn, CheckInComplete, the BARE fragments and the BLE wizard.

I am renaming the resources themselves rather than keeping the old IDs or adding aliases, because the aim is one convention, not two side by side. I am only touching IDs that belong to the renamed layouts. Other names stay as they are for now, such as loadingProgressBar and the handful of InjectView attributes that use raw integer IDs, whose meaning is unclear and which still need a look. I also have to check that no other layout, style or code still points at the old permissions IDs. A shared ID like instructions_text_view is probably used by more than one layout, which is fine because IDs are scoped to each inflated view. The test that matters is that every fragment builds, inflates its layout, and ends up with non-null injected views, especially the permission cards.